When the confession scene (mode 18) or the club scene opens, it does not start from the same clean state as the class, event and assignment scenes. Its own reset misses fields the other openers clear, such as SceneGokaku, SceneSpot and HumanRange, so values left by an earlier scene can leak in. Every scene opening should share one reset so they cannot drift apart.

Right now this opener sets SceneMode and SceneGraph and then resets the scene state by hand. It zeroes the clock, counters, principal and arch flags, clears each HumanScene slot (human -1, anime 3, speed 8, the rest 0), sets the caption fields, loads imgEvent[0] for SceneGraph, and switches ModeForm to 34. The opener for classes, events and assignments does the same job in its own way, and it also clears SceneGokaku, fills SceneSpot with -1, resets HumanRange, and clears the Zyugyo arrays. This path skips all of that, so a scene opened after a class can probably inherit a pass count or a spot assignment from it. Two copies of one reset will keep drifting apart.

I am moving the common reset into OpenSceneForm and calling it from both openers. The other opener then puts back only its own extras after the call: the principal and arch flags, SceneTimeNow and SceneTimeMax, a caption time of -1, the start message, and Shigyo for mode 2. Here I keep the -1 resets of the four indices before the call, and a caption time of 0 and an empty memo after it. OpenSceneForm reads SceneGraph to load the image, so SceneMode and SceneGraph must be set before I call it, as they are now. A test should open a class scene and then this scene, and check that SceneGokaku is 0, SceneSpot is all -1, no walkers remain, ModeForm is 34, and imgEvent[0] matches the club or confession graph.